The transfer-management workflow files carry many using directives for namespaces they no longer use. Examples include security, integration, threading, diagnostics, session management and setup modules. The dead imports clutter the files and hide the real dependencies. They should go without changing any behaviour.

This file imports Raldevio.Universe.Core.DbInteraction.Modules, Core.Security.Modules, Kernel.Diagnostics, Kernel.Threading, Core.Integration.Modules, Kernel.SessionMngt and Setup.Services.GeneralManagement. As far as I can tell, nothing in the body uses types from them any more. They are probably left over from earlier refactors. They make the file look coupled to integration, threading and session handling when it depends only on the payment, kernel data/entities, filter and cash-flow namespaces. I'm removing just those seven and keeping System.Data, System.Linq and the remaining Raldevio imports. I'm doing the same cleanup in the sibling specification and workflow files rather than leaving them inconsistent.

The risk is an extension method or an ambiguous type name that quietly resolves through one of the dropped namespaces. That would show up as a compile error, or less likely as a different overload being picked. So the real check is a clean build of the project. The existing workflow tests should also still pass with no behaviour change. I also still need to look at whether any project references become removable, but that is a separate step.